The minimap drawing code loops over each team's units and over the bosses with variables named `cat` and `dog`. These names have nothing to do with what they hold. Readers have to keep track that `cat` means a Team1 infantry unit in one loop and a boss in another, and that `dog` means a Team2 unit. Please rename these loop variables so each one says what it refers to. The purpose is to make the minimap rendering easier to read and maintain. How the minimap draws must not change at all.

The minimap routine has three foreach loops. The first runs over `_battlefield.Team1Units` as `InfantryUnitComponent cat`, checks whether each one is a `BattlepillarComponent`, and converts a point 44 screen units behind the face into minimap coordinates before walking the segments. The second does the same over `Team2Units` as `dog`, but with the offset added, so the trail goes the other way. The third runs over `_battlefield.Bosses` as `BossComponent cat`. It skips dead bosses and branches on `RobotTwinComponent`, `RobotFinalBossComponent` and everything else. The only problem is the names. `cat` means two different things in the same method, and `dog` tells the reader nothing.

I will name the infantry loop variable `unit` in both team loops and the boss loop variable `boss`. The two team loops have the same element type and role, so sharing the name `unit` makes the mirroring easier to see. That works because C# scopes a foreach variable to its loop, so reusing the name in sequential loops is legal. I considered team-specific names like `team1Unit` and `team2Unit`, but the collection already says which team, and the comments already describe the left-versus-right trail direction. Shorter names keep the long `ConvertToMinimapCoords` calls readable. `boss` matches the element type directly.

Every occurrence has to be renamed inside each loop body. That includes the `as` check, the casts to `BattlepillarComponent` for `Location.Y` and `SegmentStats.Count`, and every `FaceX`/`Top` access in the boss branches. The boss loop has at least four `ConvertToMinimapCoords` calls, and the type tests use `is`. Some parts of the loop bodies I have not rechecked, for example inside the segment loops and the final-boss curve, and they may also refer to the old name. I will search the whole method for `cat` and `dog` so no reference is left behind. Any leftover would fail to compile, which is a useful backstop. One thing to check: nothing else in the method should already be named `unit` or `boss`, otherwise a local would clash with the new loop variables. The outer `c` and `numSegments` locals are not affected.

I am deliberately not touching behaviour while I am in here, even though some things look odd. The RobotTwin and final-boss branches recompute `c` after it was already computed before the branch. That may be redundant, but it is out of scope for a pure rename. The same goes for the repeated `as` check followed by an explicit cast. Pattern matching would be tidier, but it changes the shape of the code beyond naming.

This fits a wider naming cleanup going on at the same time in other files. The fireworks counter `id` becomes `_nextBurst`. The boss AI flags become `beforeSpawnPoint`, `nearSpawnPoint` and `afterDeathPoint`. Misleading names like `corpseUnlocked`, `heads` and a `newOffset` parameter on `ModifyScale` are corrected too. No public signatures in this file change, so callers need no updates.

For verification, a rename has no logic to unit-test. What matters is that the build succeeds and that minimap output is identical. If there is any rendering or snapshot check, the positions added to `_bossHeads` and the segment dot coordinates for both teams should match before and after, for a battlefield with Battlepillars on each side and each boss type alive.